The chapter script's routines cannot yet use the slot names they are being written with: the story value and the mail operation lock. Scene 3-4 must start only when ScriptManager calls it, not a second time when the chapter loads.

Scene 3-4 is becoming the class's coroutine Start, and it stays routine 18 for ScriptManager. Unity runs an IEnumerator Start by itself on an enabled MonoBehaviour, so the scene would play twice. I turn the component off at the end of the method that registers the R1_ functions with ScriptManager.AddFunc. I would rather do that than keep the old name, because the scenes are being renamed to match their callers. Two things still need a look. First, that registration method must run before Unity would call Start, or disabling comes too late. Second, any Update or similar callbacks on RDEScript stop when the component is off. ScriptManager's way of starting coroutines probably keeps working on a disabled component, but that needs checking too.

For the flags, the routines now write FlagManager.FLAG.SystemFlag, FLAG.MenuCancel and SF1_FLAG.SF1_SCENARIO. I add a private nested FlagManager that derives from the global one. Inside RDEScript it shadows the global type, so SetValue and SetFlag probably still resolve through inheritance, and the names map to RDEConst.SCENE_FLAG and RDEConst.MAIL_SOUSA_FLAG. Keeping the names local means this chapter's meanings for those slots do not leak into the global FlagManager.ID used elsewhere. Note that SystemFlag and SF1_SCENARIO are the same slot. I still need to confirm that the slots the old ID names pointed to equal these constants. A test should check that routine 18 runs exactly once per load. It should also check that values such as 34 and 812 land in SCENE_FLAG, and that MenuCancel toggles MAIL_SOUSA_FLAG.